Units do not show any thruster effect while they move, so they look static as they travel across the field. Moving units should play jet flames from both sides and stop when they halt, so that movement reads clearly on screen.

Prefabs.Register currently builds a few shared effect prefabs, namely Explosion and ExplosionUnit. The unit-building helper then wires onto each unit its weapon, its subWeapon and explosionObj pointing at ExplosionUnit. Nothing covers movement, so a unit has no object to play while it travels. The fix fits the existing pattern. I register one more shared prefab next to ExplosionUnit. It holds two child objects, Jet_L and Jet_R, each with a ParticleSystem, plus a Booster component on the root that probably starts and stops the jets. The unit helper then hands it over through a boosterObj field, the same way it sets explosionObj. Building the prefab once and sharing it is simpler than adding particle children to every unit by hand.

Two other pieces need to exist: the Unit class must have a boosterObj field, and the Booster behaviour itself must be written. Whatever instantiates the booster, probably Unit's movement code, still needs a look. It should spawn the booster once and toggle the jets, rather than spawn a new one each move. A test should check that a moving unit's jets play and that they stop when it arrives. A full run through a stage should also log no engine errors.